SurFacCmd does not handle four-corner 3dFaces well. Restore, which rebuilds faces from exploded lines, is only exercised on squares split by a diagonal into triangles. A plain square loop of four lines, like those left by exploding a four-corner face, does not seem to come back as one face. Location, which samples a face at a picked point, probably computes the elevation on a four-corner face from the wrong triangle. Restore should rebuild quads and triangles side by side, and Location should give the right elevation anywhere inside a quad. Both need tests.

In the region helper, a chain of curves is walked vertex by vertex into a polyline. When the walk returns to its start point, the start point is appended again as the last vertex and the polyline is never marked closed. For triangles split off by a diagonal this has probably been good enough. A square loop, though, comes out as five vertices with the first and last the same, and Restore most likely counts corners from the vertices. That would explain why the old test only passed with the diagonal: two "1 2 3" / "1 3 4" triangles and never a quad.

The fix I want is in the region builder, not in Restore. After the chain loop, if the polyline has more than two vertices and the last point, in the region plane, equals vertex 0, I drop the last vertex and set Closed. Every caller then gets a clean closed ring, and the two-vertex case is left alone so a single segment that doubles back is not turned into a degenerate closed shape. The comparison uses Point2d equality after converting into RegPln. That matches how vertices were added, though its tolerance behaviour should still be checked.

For Location, the face corners go to a Triangle built from the whole FaceP3Ds collection. With four corners, only one of the face's two triangles can be in play, so points in the other half are probably given a wrong elevation. I'll build the triangle from corners 0 1 2. If the face has four corners and that triangle does not enclose the picked point, I switch to 0 2 3. The outer SupExtPoint3d.Encloses check already guarantees the point is somewhere in the face, so one of the two must hold it, apart from points on the shared diagonal, which either triangle handles. Three-corner faces keep the first triangle.

For tests, I'll replace the Restore case with something harder: two adjacent 10 x 10 squares sharing an edge, plus a triangle to the right, all as individual lines with distinct corner elevations. The test expects "Restored (3) 3dFace Objects" and the sorted distinct Z sets "1 2 3 4", "2 3 5 6" and "5 6 7". That pins down that shared edges don't merge or split regions, and that quads come back as quads.

For Location, I'll add a test with a four-corner face on the plane z = 1 + 0.1x + 0.1y, picked at 5,2. It checks that exactly one survey point is created, at 5, 2 with elevation 1.7 rounded to six places. Because the face is planar, the expected value doesn't depend on which triangle is used. The test guards the whole four-corner path from end to end, not the split choice itself.